Form tests each reach for a differently numbered helper class, such as A09Forms, A21Forms, A23Forms or A01Forms, to read control text, type into fields and send keys. One shared helper should serve every form test, so that tests read alike and stay easy to maintain.

In this test, a selection form gets a credit row, is shown, and has its label text checked. Then a selection is typed into mskCreditSelect and Return is pressed. All of it goes through A09Forms.Text, A09Forms.Type and A09Forms.Key. Other test classes do the same steps through A21Forms, A23Forms or A01Forms. Keeping several near-identical helpers means any fix to control lookup or key dispatch has to be made in several places. So every form test should point at one helper, A20Forms, rather than keeping the numbered variants or adding wrappers around them.

For this file, only the helper name changes. The assertions, field values and expected tdm and tdj results stay the same. The ordering difference needs care in other files. A01Forms.Key took a handler name before the key, while A20Forms.Key takes the key first and the handler name as an optional last argument. The tests should still show that the labels fill in, that all-space rows stay empty, and that Return records "Enter Key" and the typed number.